The flashlight flicker only ever follows one player. If a second player is told to flicker while the first player's flicker is still running, the call just extends the first player's flicker, and the second player's light never flickers. Each request should flicker the player it names, ending any flicker on someone else. Also, if the monster is destroyed while it holds its horn, the horn is left attached. The movement and distance checks should also no longer borrow unrelated tuning constants, so that retuning one value cannot quietly change another.

Right now the flicker entry point decides whether a flicker is running only from `Time.time < flickerUntil`. If a run is active, it updates `flickerUntil` and `flickerOff` and starts no coroutine. That is fine for repeat calls on the same player. It is wrong for a different player, because the running `Flicker(p)` coroutine keeps driving the first player's light using the new timing. I'll record the target in a `flickerFor` field and count a run as active only when it belongs to the same player. The coroutine's loop will also check `flickerFor == p`, so starting a run for someone else makes the old loop exit on its next check instead of two loops sharing one deadline. A call with zero seconds still ends any running flicker, because it sets `flickerUntil` to now, and it starts nothing. I still need to look at what happens to the old player's flashlight when its loop stops early, because it should not be left dark.

In `OnDestroy` the wire and the dummy are cleaned up, but a horn still in `held` is not. I'll call `DropHornClientRpcLocal()` there before `base.OnDestroy()`, since a local drop is what is needed when networking is shutting down.

The echo check `v.magnitude > ClapClipSeconds` compares a speed against a clip length. They happen to share the value 1.2, so writing 1.2f directly keeps the behaviour and breaks the false link. The wire and distance checks elsewhere get the same treatment, as do the 20 m radii that currently borrow `StabLeanDeg`.

Tests should pin down a few things. Flickering player A and then player B must leave only B's light flickering. Repeat calls for A must reuse one coroutine. Zero seconds must stop a flicker. Destroying the monster while it holds the horn must drop the horn.